Under Mono's libgdiplus, rotating or flipping a non-indexed image with Rotate can leave it with freed pixel memory. This happens when the image's bitmap has already been drawn more than once before it is turned in place. After that the image shows garbage or crashes on the next access. When GDI+ moves the pixels during a rotation, the cleanup can also free a buffer the image does not own. Rotate should leave every non-indexed image with valid, correctly turned pixels on libgdiplus as well as Windows GDI+, and it should free only memory the image owns.

Today Rotate calls GdipImageRotateFlip on the GDI+ bitmap behind nImage itself. Before that, if the pixel source is GdipMemoryAllocation, it reads the pre-rotation Scan0. Once the rotation succeeds it reads the scan0 again, and if the pointer changed it calls GdipFree on the old one and marks the image MemorySource. Only after all of that does it clone a non-indexed image with CreateClonedGdPictureImageI and swap the clone in with UpdateGdPictureImage. The clone therefore arrives too late: libgdiplus has already turned the original bitmap in place. On a bitmap it has drawn a second time, that in-place turn frees its pixels, so the clone copies from a damaged source.

The fix is to reverse the order for non-indexed images. I clone first, turn the clone, and on success put the clone in nImage's place. A local nTurned holds whichever handle actually gets turned. It is the clone when cloning worked, otherwise nImage itself, so a failed clone still leaves the old behaviour rather than an error. The pixel-source read, both GetScan0 calls and the single-step GdipImageRotateFlip all work on nTurned. The 1bpp 180° path can stay on nImage, because a 1bpp image is indexed, so no clone is made and nTurned equals nImage there. If the rotation fails, the clone has to be disposed so it does not leak, and nImage stays as it was. The clone is only attempted while Rotate is still OK from the checks before it.

The free after a moved buffer needs a second look. GetScan0 now returns a kept shadow buffer under libgdiplus for 24 bpp and ARGB formats, not the bitmap's own allocation. Its comment says such a lock hands out a copy that is freed at unlock. So comparing two GetScan0 results and freeing the old pointer blindly could free memory the image never owned. Before calling GdipFree I look the image up in m_arTorreZoBitmap through GetImageIDX. I free Scan0 only when RemoveMemorySource is set and MemoryHandle equals Scan0. Either way, the entry is still recorded as MemorySource.

I considered keeping the in-place turn and cloning beforehand only as a backup. That would still run the libgdiplus path that frees pixels, so turning the clone itself is the cleaner choice. Other files also begin referring to GdiplusScan0Shadow by its full TorreZo.Gdiplus name. That is outside this function, but it has to build alongside it.

Tests should cover these cases:
- On libgdiplus, draw a 24 bpp or 32 bpp image twice, rotate it, and check that its pixels are intact and correctly oriented for each RotateFlipType.
- A failed rotation leaves the original untouched and disposes the clone.
- An indexed image, including a 1bpp 180° turn, still rotates in place.
- A GdipMemoryAllocation image whose pixels move frees only its own allocation and ends up as MemorySource.